On machines with a regional setting that uses a comma as the decimal separator, such as German, the figure/box settings read back from the editor page come out wrong. A padding of "2.5px" or a margin of "1.5em" gives a far larger number, and the unit is wrong too, because the number is no longer stripped from the text. CSS values always use a dot, so reading them should not depend on the user's locale. Padding and margin values and their units should be read the same way whatever culture the application runs under.

Right now the box padding code takes each padding string from the page (the shorthand and the four sides). A regex pulls the leading unsigned number off it, and Double.Parse turns that into a double with no format provider. So the parse runs under the thread's current culture. Later the unit is found by calling ToString() on the parsed double and removing that text from the original string. That ToString() also uses the current culture. The margin code in the companion browser control follows the same pattern with double.Parse and margin.ToString().

The regex only ever matches digits with an optional dot fraction, because that is how CSS writes numbers. Under a culture like de-DE, though, the dot is the group separator and the comma is the decimal separator. Double.Parse's default style allows thousands separators, so "2.5" is probably read as 25, not as 2.5 and not as an error. Then 25.ToString() gives "25". That text does not appear in "2.5px", so the Replace strips nothing and BoxPaddingUnit ends up as the whole "2.5px". Even a value that did parse correctly would print back as "2,5" and fail the same way. So the locale breaks both the number and the unit.

The fix is to pass CultureInfo.InvariantCulture to every Double.Parse on these regex matches, and to the ToString() calls that feed the unit Replace. The invariant culture's number format matches what the regex accepts, so "12.5" parses to 12.5 and prints back as "12.5", and stripping it from "12.5px" leaves "px" again. I could instead switch the thread culture to invariant around this block, but that changes global state for other code and is easy to get wrong if something throws. I could also change the regex to capture the unit as its own group. That would restructure the unit logic, which is more than this bug needs. Passing a format provider at each call keeps the existing flow and comments exactly as they are.

I need to apply this in both branches. In the equal-sides case the unit comes from the shorthand value and paddingAll. In the other case only the top value supplies the unit, from paddingTop. The four per-side parses and the shorthand parse all change. The existing behaviour for inputs the regex does not match, like "-3px", stays as it is: the empty match still makes Parse throw FormatException, and the culture change does not affect that. A bare "10" still leaves an empty unit, which then falls back to px as before. The margin parsing and MarginUnit in the other browser control have the same flaw and need the same treatment, and the file needs a System.Globalization using.

A test should run under de-DE and restore the original culture in a finally block so it does not leak into other tests. It should feed SetJSParam on DaisyEditBrowser.Box a full parameter array with fractional values, for example "1.5em" for every margin and "2.5px" for every padding. Using fractional values matters because whole numbers would hide the bug. It should assert Margin is 1.5 with MarginUnit "em", and BoxPadding is 2.5 with BoxPaddingUnit "px".

While I am building that array I also want it to look like a real page reply. That means including a caption and its ID, and sending the caption side as an empty string, the way GetJSParam sends it for None. The test can then also check that CaptionSide comes back as CaptionSideEnum.None. That way one test pins down that a realistic reply with fractional values is read correctly in a comma-decimal culture, and that an empty side string still reads as CaptionSideEnum.None.